Document lines currently treat "part" as the default per-unit line kind. The default kind is being generalized from a mechanics-specific "part" to a generic "item", so the document math must keep working under the new name. The advanced-line check and the zero-quantity validation should still apply to plain per-unit lines of the default kind.

In DocumentMath, two places single out the default line kind. HasAdvancedLines reports a document as advanced when any line has a Kind other than DocLineKind.Part, or has a non-PerUnit price mode, a discount, a tax exemption, details, an item code or a unit. The validation loop rejects a zero Quantity only when the line is DocLineKind.Part with DocPriceMode.PerUnit. The comments say lump sums, services and fees may carry zero. The enum member for the plain line is being renamed to Item, so both comparisons have to point at DocLineKind.Item. Otherwise the code won't compile, or it would misclassify every line.

The behaviour should stay exactly the same. Only the name of the default kind changes. The doc comment and the inline comment still say "part lines", which is probably worth rewording to "item lines". I still need to look over the other places that reference DocLineKind.Part. Those probably include serialization, stored values and the UI, so existing data keeps mapping correctly. Tests should pin down three things. A plain per-unit Item line is not advanced. A per-unit Item with zero quantity is rejected with the "quantité ne peut pas être zéro" message. A zero-quantity lump-sum line still passes.